The Web API has no routes for the time-zone area codes, which are the AreaCodeTZ rows the respondent import uses to work out a phone number's time zone. Clients need to list them and fetch a single one. Both routes have to resolve to the right controllers behind authentication, like every other jobs route.

The routing test EachJobsRouteSelectsItsControllerBehindItsHandler is a theory. It takes a path, an expected controller name and a handler type. It builds a GET request to the local address plus the path and checks which controller and handler are selected. The list of InlineData cases ends with workflows, numbered 24, and workflowitems. The new data class reads and writes area codes in the system database, so the area codes need routes of their own. Those routes still need to be registered and checked.

I'm adding two cases as entry 25. "settings/timezones/areacodes" should select TimeZonesAreaCodes, and "settings/timezones/areacodes/4" should select TimeZonesAreaCode. Both should sit behind AuthenticationHandler, like their neighbours. The id form pins down that a numeric segment picks the singular controller rather than falling through to the list. The controllers and their route registrations still need a look, to confirm the names match exactly and that the "settings" prefix doesn't clash with an existing route.